In our viewing-setup enum, the mixed-case names Flystick, HMD_Controller, HMD_Hand and HMD_Standalone are separate values from FLYSTICK, HMD_CONTROLLER, HMD_HAND and HMD_STANDALONE. A setup given in mixed case is not recognised as the same device. Both spellings should mean the same setup.

Right now Flystick, HMD_Controller, HMD_Hand and HMD_Standalone are ordinary members in the middle of the enum, so each gets its own auto-assigned number. Any check against FLYSTICK or HMD_CONTROLLER misses a value parsed from the mixed-case string. The enum already handles spelling variants at its end by aliasing, for example Mobile = MOBILE and DesktopClient = DESKTOP. So I'll drop the four distinct members and re-add them there as aliases of their uppercase forms. Mapping them in every place that switches on the setup would be the other route, but it is scattered and easy to miss. HMD_STANDALONE has to exist as a member for its alias to compile.

Removing members from the middle shifts the implicit numbers of everything after them. Anything that stores these values as integers (serialized assets, saved settings) needs a look. Also, ToString on an aliased value may give either name, so code that compares names should be checked. A test should parse each mixed-case string and assert it equals the uppercase member.